Across the phone client, several handler, method and variable names are hard to read or plainly wrong. The location page's public sync method is misspelled "SynWithServer". Catch variables are named "ms". Locals carry a leading underscore as if they were fields. Loop variables are single letters. Menu click handlers are numbered "Handle_Clicked1…7" and say nothing about which button they serve. This makes the code harder to follow and to search. The wanted outcome is consistent, descriptive naming with behaviour left exactly as it is: same sync flow, same alerts, same list reloads.

On the square location page, the constructor path loads local locations with GetLocations and then calls SynWithServer. That method runs the blocking controller sync off the UI thread. It marshals GetLocations back with BeginInvokeOnMainThread only when SyncLocationsWithServer reports a change. Both methods catch ModalException as "ms" and show its message in an alert. GetLocations builds a list in a local named "_squareLocationCellViewModels", which reads like a field. It walks the controller's locations as "l" and assigns the result to LocationCellViewModels. None of this is buggy. The names are just a misspelling, an odd exception variable and a misleading underscore prefix.

The fix is a pure rename. SynWithServer becomes SyncWithServer, which matches the spelling other views in the project probably use for their own sync methods. The exception variable becomes "ex", the local list drops its underscore, and the loop variable becomes "location". The method is public, so I still need to search for other callers of SynWithServer and update them. I considered keeping the old name as a forwarding wrapper. That only preserves the typo, and the callers are inside this client anyway. The lambdas capture the exception variable, so each capture has to be renamed along with its declaration. The same applies elsewhere: menu handlers named after their buttons, "c" and "t" becoming "cellViewModel", and the customer-updated subscription pointing at the renamed MessageDispatch_CustomerUpdated.

The risk is in event wiring. The menu's Handle_Clicked handlers are most likely hooked up from XAML, and a rename in code-behind alone would break the build or leave buttons dead. I need to check the markup for each renamed handler. There is no logic to unit-test. A build plus a quick tap through each menu item and a location sync with an alert-triggering failure confirms behaviour is unchanged.